Two parts of the setup wizard do not behave as users expect. On the copy-MAC page, the "拷 贝" (copy) button does nothing: the machine code is shown but never reaches the clipboard. The code shown can also be the loopback interface's all-zero address instead of a real network card's address. On the server configuration page, typing the IP address one part at a time, and moving focus between parts, should keep every part already entered. Once all four parts are filled in, the server address should be set. Users need both to register and connect the machine.

`StringUtils.GetLocalMachineMac` takes the first interface whose physical address formats to a non-empty string. On systems where the loopback reports six zero bytes, that interface probably comes first, so the machine code becomes 00-00-00-00-00-00. The existing test cannot catch this, because it compares the page's `MacAddress` against the same helper. In `MainView`, the copy handler checks that the model and address exist and then returns without doing anything, so the button is dead.

I'll skip loopback interfaces by `NetworkInterfaceType` inside `GetLocalMachineMac`. Checking for all-zero bytes instead would be more fragile than excluding the interface type that causes the problem. In the handler I'll get the clipboard through `TopLevel.GetTopLevel(this)` and await `SetTextAsync`, tolerating a missing top level. If a machine has no non-loopback card, the helper returns an empty string, and the handler's existing early return means nothing is copied. That seems right.

The test should compute the expected card address independently, with its own loopback filter, so it no longer just echoes the helper. It then clicks Next, runs the dispatcher jobs and reads the clipboard back. For the server page, the fix belongs in the config-server page and its model, not here. Probably the binding pushes an incomplete value back into the `IPv4Box` and wipes the parts already typed, but that still needs a look. The new test types each part, moves focus to `txtPort`, runs the jobs, and checks that every part typed so far survives. At the end, `IpAddress` must equal `IPAddress.Loopback`.